The store menu's four invisible repeat buttons (back, grenade buy, medication buy, bullets buy) pass their style as an explicit cast of an empty string to GUIStyle. The cast is noisy and reads as though something special were going on. Please make these calls read like ordinary IMGUI code while keeping the same invisible, unstyled buttons and the same press behaviour.

Inside OnGUI-style drawing code, MenueStore calls GUI.RepeatButton for BackButtonRect, GrenadeBuyButtonRect, MadicationBuyButtonRect and BulletsBuyButtonRect. Each call passes string.Empty as the label and `( GUIStyle ) string.Empty` as the style. While a button is held, the matching texture from StoreTextures is drawn over it, so the button itself has to stay visually empty. The cast works because Unity's GUIStyle probably has an implicit conversion from string, where an empty name yields a blank style. That means the explicit cast adds nothing.

The fix is to pass string.Empty directly and let overload resolution choose the GUIStyle overload through that same implicit conversion. This should give identical behaviour. I considered GUIStyle.none as a more explicit alternative, but I'm keeping the string form so all four buttons stay in one consistent style. The thing to confirm is that no other RepeatButton overload takes (Rect, string, string) and would capture the call instead. I don't expect one, but it is worth a compile check. Nothing else in the file has to change. A manual check should confirm the buttons still render invisibly, the pressed textures StoreTextures[2], [4], [6] and [8] still appear while held, and presses still set ButtonDelay where they did before.